The act test wrongly expects the enter button to be hidden after the player buys the wealth offer. The player had already paid 6 yuan, and the offer adds 29. That meets the 30 yuan row 2 asks for, so joining should stay open, and the test should say so.

After the wealth purchase, the test checks that `m_wealthIndex` is 1, that the diamonds granted fall between 110 and 200, and the resulting `Player.Diamonds`. It then asserts that `enter.gameObject` is inactive, with a comment saying row 2 asks for 30 yuan paid and so no more joining. That reasoning leaves out the money just spent. The player had paid 6 before, and the offer's 29 brings the total to 35, which is at least 30. The entry should therefore stay available.

I could change the game code so the offer's price does not count toward the paid total. But it is a real payment, and nothing outside this test needs to change. So I am correcting the expectation, not the behaviour. The assertion becomes `Assert.True` on the enter button's active state, and the comment gives the 6 + 29 arithmetic. The rest of the flow stays unchanged: closing the growUp canvas, ticking the engine, and checking that `money` is active.